Sending a letter from the letter screen only stores it and creates its exchange. The mail actually goes out later, and a draft opened for editing cannot be sent as the same letter. Sending should store the draft, create its exchange and send the connection's mail right away. Attachments should also show their cost, since users expect a letter to leave when they press Send.

SendMessageViewModel now takes the event aggregator, DAL facade, unit-of-work service, activities set and serialization service. Its Send path creates the group exchange, and a later mail activity delivers the letter. To send the mail immediately and to show attachment costs, the view model needs a document summary service, so the constructor grows a sixth parameter, IDocumentSummaryService. Every place that builds the view model has to follow, and that includes this existing test. The test does not exercise summaries, so passing null is enough there. Probably the container supplies the real service in the module.

Send will now also ask the activities set for the connection's mail activity, GetMailActivityBy with MailExchangeMode.Both and MailExchangeInitiator.User, after the exchange activity. The loose mock of IEdoActivitiesSet only sets up GetCreateGroupEchangeActivity. Unset calls would return null and throw when Run is called on the result. Giving the mock DefaultValue.Mock keeps this test focused on the exchange step. The new end-to-end letter test pins down that both the exchange and the mail run for a draft.